In the JWT helper, two deserialization methods put the result of deserializing into a local variable called result and then return it straight away. That extra step adds clutter. I'd like the value returned directly so the code is shorter and easier to read, while behavior stays exactly as it is now.

The first method decodes a token's payload. It splits the token on '.', Base64Url-decodes the second part, turns it into UTF-8 text, passes that to JsonConvert.DeserializeObject<T>, stores the result in a local, and returns that local. The second method creates a StringReader and a JsonTextReader inside using blocks, calls serializer.Deserialize<T>(reader), stores that in a local, and returns it. In both cases the local is used only once and does nothing else. My plan is to return the call's value directly.

Returning from inside the using blocks behaves the same as before. Deserialization runs first, and the readers are disposed after that. Exceptions are unchanged, and nothing else in the file needs to change. Existing tests that deserialize a token's payload and a JSON string should pass unchanged, which confirms this is a pure cleanup.